Some pages keep a few of their elements, such as a status note, between rebuilds and pass them again to the layout helpers. Each rebuild then adds the spacing gap to that element's margin once more, so the gap keeps growing. An element still attached to the previous build's panel probably also cannot be added to the new one. Kept elements should move cleanly into the new layout with exactly one gap, however often the page is rebuilt. A restore result that is on screen should also survive a rebuild.

Today `Stack` adds `gap` to the top margin of every kid after the first, and the horizontal helper adds it to the left margin. Both add to whatever margin the element already has. That is harmless for fresh elements. A page that holds a field like `_restoreNote` and builds it into a new `Kit.Stack` on each rebuild gets the gap added again every time. Both helpers also call `panel.Children.Add` on an element whose `Parent` may still be the old panel, which WPF probably rejects.

I could reset the margin to zero before adding the gap. That would destroy any margin the caller set on purpose. Instead I record on the element, in a private attached property, the gap the last build gave it. Before applying the new gap I subtract the old one, so the caller's own margin is kept and only one gap is ever present. I'll put this, together with detaching from an old `Panel` parent, in one private helper that both layouts call. For the first kid and for the unused sides the gap is zero, so a kid that was once second and is now first loses its old gap correctly. The horizontal helper still turns a `Stretch` vertical alignment into `Center` as before. Non-`FrameworkElement` kids are simply added.

Other pages need adjusting. On rebuild, `SettingsPage` overwrites the restore note's text, which would wipe a green or red result. It should write the default text only while the note still has the `Kit.Dim` foreground. `LicencePage` should clear its note when the page becomes hidden rather than in `Shown`, so a rebuild while it is open keeps the message. A test should rebuild a layout several times with the same kept element and check that its margin stays at the caller's margin plus one gap, and that the element ends up in the new panel.